The guild leader's management actions have no end-to-end test. These are promoting a member, editing the guild's settings, and dissolving the guild. Every other guild flow in the test class is scripted as a player run, so a regression in these leader-only screens or in the requests they send would go unnoticed. I want a scripted player scenario that walks a leader through all three actions and checks both what the screen shows and the exact requests that reach the server.

The test class already drives the game with PlayerRun.Start. It feeds a script of click, type, wait, show and quit commands on top of Hub, then asserts on run.Screen and run.Log. TheGuildStorePageSellsForGuildGoldAndRefreshes and its neighbours cover joining and using a guild, but nothing exercises the leader side.

I'll add one fact that builds on that pattern rather than new infrastructure. The script has the player create a guild named Lions with a chosen badge. The create-and-confirm step is issued twice, probably because the first attempt doesn't complete the creation; I should confirm that against the create flow. Then it opens the hall and the member list, and opens the first member's info popup. Using show on GuildMemberInfoPopup lets me assert that label_name reads "Bo" in the part of the screen after the popup, so I know the right member is selected before promoting.

The test then edits the description, picks option3 and types a power threshold, then saves and finally exits and confirms. On the log side, it pins the exact JSON for authorImprove with both UUIDs, for changeGuildSetting with badgeID, entryMode NeedPower, needPower 2000 and the description, and for dissolveGuild with guildID 7. I still need to check that option3 maps to NeedPower, and that badge clone #4 yields badgeID "2". Field order in these strings matters since the match is literal.